Many C# files in the IceNet domain web projects have piled up stale using directives, some listed twice, and some pointing at namespaces that are no longer needed. The directives that nothing references should go, so each file's imports show what it really depends on.

In this file the header imports Core.Authentication, Core.Authorization, Core.Search, Core.Utils (listed twice), Sdk.Module and Web.Search. As far as I can tell, nothing in the file uses a type from any of them. Those are the ones I drop. I also notice duplicates that I'm leaving alone for now: Core.Model, Sdk.Utils and Web.UI.Controls each appear twice. Duplicate directives probably only produce compiler warnings. I'm keeping this pass limited to namespaces that nothing uses, not to general tidying.

I'd rather not reorder or regroup the whole block, because that makes the edit harder to review across the many files getting the same treatment. The risk is an extension method or a type that resolves only through one of these namespaces, so I still need to check that nothing here depends on them that way. One related file swaps AdminAction.UpdateAttrVals for AuthorizationLevel.Write once Core.Authorization is gone, and it needs a look to confirm that keeps the same access check. A clean build with no new missing-type errors is the test that matters.